There is no test proving that the doctoral admission edit page (lqxx_edit, opened from the edit link on GraduateAdmissionPage's rows) fills the supervisor dropdown once an admission college and then a major are chosen. The cascade should list that major's supervisors, and a regression here would go unnoticed.

The edit page is a cascade. Posting back the admission college (录取院系) should fill the major (录取专业) list, and posting back the major should fill the supervisor (录取导师) select. Nothing currently exercises that path for a doctoral applicant. I am adding a Fact that uses the site helpers already used in this class: site.Staff() for a logged-in browser, DoctoralCollegeAndMajor for a valid college/major pair, Supervisors to pick a known tutor, and DoctoralApplicant for a userid to open the page with. I take the tutor at index 1 rather than 0, probably so the match doesn't pass by accident on a first or default option, though I still need to check what Supervisors returns.

I look up control names with b.Named and don't hard-code them, because ASP.NET mangles them. I post each change with the control as the event target, in order, because the major list depends on the college postback. The assertion should limit the tutor's value to the supervisor select, stopping at its closing tag so a match elsewhere in the page can't pass.